The warping spring component does not build against the current AxisVM interop. It refers to a spring type enum member and a material database namespace that the library no longer provides. The component should compile again and still produce a warping spring characteristic from a name and a factor.

Today the component builds an AxSpringCharacteristics from the name and warping factor. It fixes the type by passing ESpringParType.SPRING_WARPING wrapped in Structs.ENUM_SpringParType. The interop names this member SPT_WARPING, so the old name no longer resolves. The file also imports AxisVM.MaterialDatabase.Data, but nothing in it seems to use that namespace, and probably that namespace is no longer referenced. I rename the enum member and drop the import. I keep the constructor call and its argument order as they are, because the spring characteristics type is now written to take a name, a wrapped type and a warping value.

The comment still holds: the type is fixed, and only the name and factor change per solve. Other files are getting the same enum renames, for example ELongBoolean.lbTrue. A test should check that the output's springType is SPT_WARPING and that wF carries the input factor.